When logging to file is enabled, the command thread and the UI thread can both write a log entry at the same moment. The second attempt to open the log file then fails. Log writes from both threads should succeed, one after another, without errors.

The logging routine returns early when MainSetting.Use_LogFile is false. Otherwise it opens MainSetting.LogFN with a new FileStream in Append mode and writes UTF-16 text through a writer, closing both in a finally. The comment says the open sits before the try, so an open failure reaches the caller. CommPort.Write runs on the command thread and logs. WndProc on the UI thread logs too. When their calls overlap, the second FileStream open on the same file fails because the first still holds it. That exception goes up into whichever caller lost the race.

The fix is to serialize the whole open-write-close sequence with a private static readonly lock object. Keeping one stream open for good, or retrying the open, would change more and still leave the writes interleaving. The early return for a disabled log stays outside the lock, so it costs nothing. Holding the lock across file I/O is acceptable because the writes are short. A test should have both threads log at once with logging on and check that no exception occurs and each entry lands whole.